Taking a document photo from the camera screen never works today: every shot is reported as a camera error, and the user is always sent to the activity's fallback. When the back camera can be opened, the photo should actually be taken and handed back to the documents screen so it can be saved. The fallback should stay for phones where the camera cannot be opened.

Right now `TakePicture` in `CameraNewApiFragment` only invokes `OnCameraError`. The doc comment explains why: the phone offers no capture session on the back camera. So the fallback is the only path, even on a device where the camera could be used. I want a real capture that keeps that fallback. The old `Android.Hardware.Camera` API fits this. I open the default back camera with `Camera.Open()` and call `TakePicture` with a picture callback. Any exception from opening or capturing still goes to `OnCameraError`, so phones without a usable camera behave as before. Building a capture session with the newer API is the very thing this phone does not offer, so I am not trying it.

In the callback I release the camera first and write the JPEG bytes to a uniquely named temp file. I return its `file://` Uri in an Intent with `Result.Ok`, then finish the activity. That contract relies on the documents screen reading the Uri from the result and deleting the file after saving. I probably need to check or adjust that screen so the file is cleaned up.

Edge cases remain. A failure inside the callback, such as a write error, is not caught. If the fragment is already detached, `fragment.Activity` may be null. Tests should pin down two things. First, a successful shot returns `Result.Ok` with a Uri to an existing JPEG. Second, a failed open still triggers the camera-error fallback.